The outbound lot-picking search backtracks wrongly. When a lot's branch fails to cover the requested quantity, only one row is dropped, so rows from that lot (or deeper levels) can linger. This leaves wrong lots selected and a wrong remainder. Failed branches should be fully undone.

DGinv walks inventory grouped by lot (invgr), adds a lot's rows to listinv, and recurses with the smaller Surplus. After the recursive call it keeps the branch if listinv sums to at least stockqty. Otherwise it calls listinv.RemoveLast() and recomputes Surplus from what is still selected. A lot group can hold several inventory rows, though. Removing a single entry leaves the lot's other rows in listinv, so the undo is incomplete. The recomputed Surplus then starts from a partial lot, and later lots are judged against the wrong remainder.

I'll remove by lot instead: RemoveAll(d => d.KEY_LOT == inv.Key). This drops every row of the failed lot at once. Rows that deeper recursion added for other lots still need a look, to confirm that each level cleans up its own rows. A test should use a lot with several rows that cannot cover the target. It should check that none of that lot's rows stay selected and that Surplus matches the rows that remain.